Printing the account review ("مرور حساب ها") from the journals screen ignores what the user is looking at. The output comes from a fresh, empty inner list instead of the list in the selected tab. The printout should contain the data shown in the current tab.

At present PrintTaraz builds a new ucReadingAccount_InnerList and reads its FillinglstForPrint. A newly built control probably has none of the loaded or filtered rows, so the print is empty or wrong. Only the title reflects the current tab, through Header. The fix is to take the control that is already hosted in the selected TabItem of tbControl1 and read FillinglstForPrint from that instance. This is better than rebuilding or reloading the data, which would repeat the loading logic and could lose the user's filters.

There are edge cases. If SelectedIndex is -1, indexing Items would throw, so that still needs a look. If the tab content is some other type, the `as` cast yields null, and I fall back to a new inner list, which keeps today's behaviour. The doc comment needs to be updated to match. A test should check that the printed list equals the visible tab's rows after switching tabs.